On the delete-invoice form, picking a customer does not load that customer's details. The lookup and the customer ID shown on the form follow the wrong dropdown. The form should use the record matching the customer actually selected, so deletions are done against the right customer.

In DelFattura the customer lookup builds its parameter from CLIENTE(ComboBox1.SelectedIndex). It then fills TextBox20, TextBox18, TextBox8, TextBox9 and TextBox22 from the reader, and TextBox6 from that same CLIENTE entry. CLIENTE is meant to run parallel to the customer combo's items. On this form that combo is probably ComboBox8, and ComboBox1 is probably the year selector, since the sibling invoice forms pass ComboBox1.Text as the year. So the index comes from the wrong list and picks an arbitrary or missing customer. If that index is -1 or falls outside CLIENTE, it lands in Err_Gestione.

The fix is to index CLIENTE by ComboBox8.SelectedIndex in both places, for the query and for TextBox6. Mapping the customer's text back to an ID would be a bigger change. The same swap is needed in the related delete and view forms, both the OLE DB and MySQL variants, and it still needs a look whether any other reference to ComboBox1 there is meant for the customer. A test should select a customer and a different year, then check that TextBox6 and the detail fields show that customer's record.